When a calibration standard list is read and an entry has no StandardUsage attribute, that standard keeps whatever usage it was created with. The code means to default it to TimeAndIntensity. Missing usage should read as TimeAndIntensity, so older or partial files load with a sensible, predictable usage.

The reader sets a local standardUsage to StandardUsage.TimeAndIntensity and then switches on the attribute's value. It only assigns aStandard.StandardUsage inside the branch where addressAttribute is not null. So when StandardUsage_i is absent, the initialized default is never written. The standard keeps its prior value, probably the type's default, which need not be TimeAndIntensity. The comment even says usage is only set when the attribute is present, which is the behaviour I want to drop. The fix is to move the assignment after the if block, so the local's value always lands. I also reword the comment to say a missing attribute gives TimeAndIntensity.

The switch's own fallthrough to TimeAndIntensity for unknown values stays unchanged. The companion reader in CorrelationNormalizationEngine3 gets the same treatment with TimeAndAbundance, so the two stay consistent. A test should load a list with one entry lacking the usage attribute and one holding an unrecognized value, and expect TimeAndIntensity for both. It should also check that explicit values still map correctly.